Changing the ceiling speaker model does not actually change the model of the individual speakers in each distributed ceiling group. Instead the new value overwrites their tap setting. Choosing a ceiling speaker model should apply that model to every speaker, so all ceiling groups stay on one model, and leave tap settings untouched.

When the ceiling speaker model changes, the setter picks the model. When disabled it uses CeilingSpeakerListInitialValue, otherwise the incoming value. It then walks each distSps_i group up to distSps_size, and each nSp_j speaker up to nSp_size. For every speaker it writes the model into m_IDTap, and at the end it sets m_IDSpModel_CeilS. That per-speaker key is wrong. A model id lands in the tap field, which probably corrupts the tap selection, and the speakers' own m_IDModel keeps the old model. The top-level value and the groups therefore disagree.

The fix is to write the same model into m_IDModel for each speaker and update the comment to match. I keep the loop bounds and the disabled fallback as they are. A test should set a model over several groups with several speakers each. It should check that every speaker's m_IDModel equals the new value and that m_IDTap is unchanged. The same check should cover the disabled path, which writes the initial value. Any other code that reads m_IDTap expecting a model id probably needs a look too.